The DataSaver class has a misspelled property and backing field: `IsFirstLaungh` and `_isFirstLaungh`. The same kind of typo appears elsewhere in the project. I want the identifier spelled "Launch" so the code reads correctly and is easy to search. Existing players must not lose their saved first-launch state.

`IsFirstLaungh` is a static bool property backed by the nullable field `_isFirstLaungh`. The getter loads the value under the string key "_isFirstLaungh" and defaults to true. The setter writes it back through `_UpdateValue`. That string key is what sits in players' saved data. If I renamed the key along with the C# identifiers, every existing install would read the default true again, and returning players would be treated as first-timers. So I'm renaming only the field to `_isFirstLaunch` and the property to `IsFirstLaunch`, and I'm leaving the key literal misspelled on purpose.

Any callers of `IsFirstLaungh` will stop compiling and need updating. I still need to search for them. This fits a wider spelling cleanup in the same pass: `API_SwtchOn` becomes `API_SwitchOn`, `_charakterController` becomes `_characterController`, `FOURTH` becomes `FOUR`, `TWELTH` becomes `TWELVE`, and `_isExtention` becomes `_isExtension`. A test should set `IsFirstLaunch` to false and confirm that a fresh load reads false from the "_isFirstLaungh" key. A second test should confirm the default stays true when nothing is stored.